The form tests cover only a narrow slice of the updater window. Nothing checks that the window shows its logo, progress bar and Commander group box, that it starts its log file fresh, or that the quit button closes both the window and the log. There is also a test that talks to a serial port over a simulated cable, and it sits among the pure form tests. We want these gaps filled and the connection test moved out to where it belongs, so that a regression in start-up, layout or shutdown gets caught.

Right now the form test class has the text and language test, a log output test, and NachrichtUeberComPortWirdBestaetigt. That last one opens COM5 through a Kabel, sends a 0x48 message and then calls Schliessen to release the form's log writer. The helpers are changing so that NeuesFenster disposes the previous test's form and its "protokoll" writer before it builds a new one. That makes Schliessen unnecessary and it goes away. The COM port test belongs with the new connection tests, next to the FTDI and timeout cases, so I am moving it out of the form test class and no longer keeping it here.

I am adding two tests in its place. The first writes "alter Lauf" into Protokoll.txt in the program folder and then creates a window. It asserts that the window is visible, that the picLogo image is 16 by 16, that pgbFortschritt is visible, that grpCommanderInfos reads "Commander:", and that the log is empty. The empty log shows the form truncates the old file when it starts. The second test calls gleiscontrollerDateiOeffnen with false and then triggers cmdBeenden_Click. It asserts that the form is disposed and that the log contains "Analysiere Updatedatei Commander1.VCU...".

The trickier edge case is proving the log is really closed and not just flushed. I do that by opening Protokoll.txt with FileShare.None, which would throw if the writer still held the file. Reading the log through the Protokoll helper after disposal should be fine, because NeuesFenster's cleanup of the next test disposes the writer again. Disposing a StreamWriter twice is harmless. I also need to check that Rufe passes the bool argument through to gleiscontrollerDateiOeffnen correctly. That part still needs a look.